Review statuses and review types are referred to by several different names for what is really one meaning. Info vs. Comment, Approved/Resolved/Checked/Correct vs. Accepted, Unchecked/Incorrect vs. Declined, and MathCheck/Tickmark/Cell vs. the full review-type names all appear. Pages, the review item view model, the export legend and the tickmark stamp service each use their own set. The result is confusing, and a check can silently miss items that carry a synonym. Everything should use one consistent vocabulary: Comment, Accepted and Declined for statuses, and MathematicalAccuracy, InternalConsistency and PreviousYearConsistency for types.

Right now this page base class treats free-text notes as ReviewStatus.Info. ApplySuggestion returns null when the status is Info and the comment is blank. Otherwise it writes the comment onto the suggestion. The comment tickmark is built with status Info, and the guard on an incoming comment returns early unless its status is Info. The loop that gathers active suggestions by status skips its extra work unless the status is Approved. Other code names the same concepts differently. The export service filters on Checked/Unchecked, the view model on Resolved, and the stamp service on Correct/Incorrect and on MathCheck/Tickmark/Cell. No single set of names describes a review item.

I am settling on one set of names and renaming every reference, rather than adding mapping helpers between the synonyms. A mapping layer would keep the ambiguity alive, and any comparison that forgot to map would quietly fail. In this file that means Info becomes Comment and Approved becomes Accepted. The logic stays the same: blank comments still give null, and the comment tickmark is still a ReviewType.Comment item. The same rename has to reach the IC selection box, the view model's resolved description, the export filter and legends, and the stamp service's parsing and default colours. I also still need to check how ReviewStatus values are persisted, because saved stamps or documents might store the old names.

Tests should pin three things. ApplySuggestion returns null for a Comment status with a whitespace-only comment. A newly created comment tickmark carries status Comment. The suggestion loop does its extra work only for Accepted. In the stamp service, "correct" and "incorrect" CSV values should parse to Accepted and Declined, and "ma", "ic" and "py" should parse to the three full type names.